The terminal settings component injects its `TerminalTestService` under the property name `TerminalTestData`. That makes it read like a plain data object rather than the service it is. Rename the property to match the type, in line with the naming cleanup going on across the SellaFen module, with no change in behaviour.

In `OnInitialized`, the component fills `Data` by calling `GetTerminals()` on an injected property. That property is typed as `LorraDex.BlazorPlate.Pages.Modules.SellaFen.TestData.TerminalTestService` but named `TerminalTestData`, so the name hides that it is a service. I'm renaming the property to `TerminalTestService`. Naming it after its type is the usual convention for an `[Inject]` property. It also matches the other SellaFen components, where misleading or oddly cased locals are getting clearer names. The `[Inject]` attribute stays, so the container still resolves the same type, and `OnInitialized` still calls `GetTerminals()`.

The property is private, so the reference in `OnInitialized` must change with it. The markup half of this partial component class can also see private members, so it probably needs a search for any remaining `TerminalTestData` use. The project must still compile after the rename. No new test is needed beyond confirming that the terminal list still loads as before.